When a unit walks into a camp spot whose facing is near north (a yaw near 0/360 degrees), it can turn to the correct heading and still never count as arrived. The spot's enter sequence then never plays. Arrival should register for any heading once the unit visibly faces the right way.

The arrival check compares the unit's current eulerAngles.y with the target euler.y by plain subtraction and requires an absolute difference below 1. Unity reports the current yaw in the 0–360 range, but a target such as 359.5 set against a current 0.2, or a target given as a negative value, produces a raw difference of hundreds of degrees. The comment already admits that headings on either side of 0/360 never match. The Quaternion.Lerp lands the unit on the right orientation, but _unitReachSpot never becomes true, so m_sequenceOnEnter is never run.

Mathf.DeltaAngle returns the signed shortest difference in the -180 to 180 range. Taking its absolute value fixes the wrap while keeping the 1-degree threshold. I could also compare quaternions with Quaternion.Angle, but that brings pitch and roll into the check, and I only want the yaw test to change. I also update the comment. A test should use targets just below 360 and current yaws just above 0, and negative targets, and check that the spot registers arrival.